Two inputs currently break processing. A controller name that contains an apostrophe breaks the expression for the "Fortigate" column when its data table is built. A detected_by entry shorter than 16 characters makes the access point lookup fail. Both cases should be handled so the data still loads and matching still runs.

When the table for a controller is built, the "Fortigate" column gets its expression by wrapping row.name in single quotes. That makes it a string literal in the DataColumn expression language. If the name itself contains a single quote, the literal ends early and the expression is invalid. Probably this throws on the worker thread before the merge to the UI thread happens. The expression syntax escapes a quote by doubling it, so I double every apostrophe in the name before formatting it. Building the value another way, such as a plain column filled per row, would mean reworking the merge. Escaping keeps the constant-per-controller behaviour the comment describes. The "Fortigate ID" expression is numeric and needs nothing.

In the loop over LiveAPs, each entry is cut with Substring(0, 16) so it can be compared with wtp_id. The code assumes every entry is at least 16 characters long, and a shorter one throws ArgumentOutOfRangeException. Padding a short entry, or comparing the whole string, would let it match a wtp_id wrongly, and it cannot be a valid prefix anyway, so I skip entries with Length < 16. Entries of exactly 16 still match. A null entry would still fail, which probably needs a look. Tests should cover a controller name such as O'Brien giving the exact value in every row, and a short entry being ignored while the other access points are still marked.